The note, book and trial balance report forms each carry their own copy of the code that sets the date pickers from the company's financial year. They also each repeat the loop that colours the grand-total row. Any fix or tweak, such as the "Company Detail Missing" message or the total-row colours, has to be made in every form. I want one shared definition of each so the reports stay consistent.

Right now Frm_Note_Report's Load handler calls OpenConnection and runs "select * from Company_Creation" through the shared SQL, Cmd and Reader. It sets DTPFrom and DTPTO from Fine_Year and Fine_to of the first row, or shows the "Company Detail Missing." box if there is none. After filling the grid, the form walks columns 1 to Grid.Cols - 1 of the grand-total row and paints each cell Chartreuse with a Blue foreground. Frm_Book_Report and Frm_Trial_Balance have identical copies of both blocks. So I'm moving each block into a public routine in the shared module: one takes the two DateTimePickers, the other takes the AxMSFlexGrid and the row index. Passing the controls in keeps each form's own control names. Those public subs sit beside the module's existing report helpers, so the module is probably the right home. A base form is an alternative, but it would mean reworking three forms' inheritance for two small helpers.

The behaviour should not change. The helper still leaves the shared Reader open as the old code did, and the colouring still skips column 0 and leaves the grid's current Row and Col at the total row's last cell. In this form, icnt1 was used only by that loop, so its declaration may now be unused and still needs a look. A check should open each report and confirm the dates match Company_Creation's first row, the missing-company message still appears when the table is empty, and the total row keeps its colours.